Top/bottom conditional-format rules (top N, bottom N, top N%, bottom N%) do not get the right boundary. The rank is tagged with value types that mean other things, like Min or Percentile, so the evaluator cannot tell it is a rank. These rules should highlight exactly the intended cells.

Today, when `_bottom_aboveAverage` is true, the rule builds a `CfValue` from `_rank_Or_stdDev` as `CfValueType.Number`. It then overwrites `_type` with `CfValueType.Min` or `Number0`, depending on `_isPercent`. The top branch uses `Percentile` or `Number1` instead. The evaluator's switch, however, looks for `Top`, `Bottom`, `TopPercent` and `BottomPercent`, so these tags never match a rank case. A bottom-percent rank tagged `Min`, or a top-percent rank tagged `Percentile`, reads as an ordinary threshold, and ordinary thresholds legitimately use those same types. I could teach the evaluator to read `Min` or `Number0` as "bottom", but that is ambiguous for exactly that reason.

Instead I'll have the writer and the evaluator share dedicated constants on `CfValue`: `SmallType`, `LargeType`, `SmallPercentType` and `LargePercentType`. `CfValue.GetCalcEngineExpression` then builds the SMALL or LARGE boundary from them. I'll build the value as `Numeric` rather than `Number`. The evaluator also moves to `CfValue.AverageType` and `StdevpType`. `GetCalcEngineExpression` has to handle all of these, and serialization of the value types probably needs a look too.

Tests should check that top 3, bottom 3, top 10% and bottom 10% each mark the right cells, that ties are handled, and that a plain Min or Percentile threshold rule behaves as before.